Tapping the map during a battle has no test that checks it picks the tower base under the finger. We need to confirm three things: a tap a little off a base's centre still selects that base, a tap on empty ground selects nothing, and a disabled base can no longer be picked. Without this, placing towers could break without anyone noticing.

The hit-test that turns a screen position into a base index, GetBaseTowerIndex on the ingame map manager, has no coverage in BattleTests. Tower placement depends on that index being right. I'll write a test that starts stage one and takes the current map template's third base, BaseTower[2]. It projects that base's _v3PositionCenter to the screen through Camera.main, then queries a point offset by ten pixels on each axis, so the hit area has to tolerate a finger that lands slightly off centre. I also pin down the miss value of -1 for a point near the screen corner. I'm assuming no base projects there on stage one, and that still needs checking against the stage layout.

The other behaviour is that turning a base off with ToggleBase(2, false) makes the exact centre of that base return -1. This guards against disabled slots staying tappable. Finally, sending a real "tap 20 20" through the session checks that an empty-ground tap goes end to end without throwing. No production code has to change. The test only relies on existing public members.